Tapping the rewarded-video button on the level-up popup twice, before the video opens, makes the close and reward handlers fire twice, so the reward can be granted twice. Closing the popup also leaves those handlers subscribed. The reward should be granted exactly once.

In PopupLevelUp, RegisterListeners adds OnRewardedVideoClosed and OnRewardedVideoReceivedReward to the IronSource events each time it runs. It runs on every tap of the video button. If the player taps again before the ad opens, C# events hold both delegates, so each callback runs twice. Close only removes the availability handler. If the popup closes with a video pending, the close and reward handlers stay attached to a dead popup.

The fix I want is to call UnregisterListeners at the top of RegisterListeners. Removing a delegate that is not subscribed does nothing, so doing this every time is harmless, and there is no need for a tracking flag. I also call it in Close. I will apply the same pattern to the other popups that have this pair of handlers. A test should tap twice and then confirm that the reward is granted once. It should also close the popup mid-flow and confirm that no handler runs afterwards.